The first tutorial in the demo UI tracks the player's progress through seven steps: reload, chamber, aim, fire, clear a jam, change firing mode, change magazine. It does this with booleans named only by number (demo1flag1 through demo1flag7). The ammo bar drawing code has the same problem with locals called num and rounds2. Anyone reading the step conditions has to work out from the step text which flag means what. The names should say what each one tracks. This is a readability change only, and the tutorial and ammo display must behave exactly as they do now.

Today the tutorial logic runs in two places. One block marks progress: it sets demo1flag1 when the gun is reloading, demo1flag2 once that is set and a round is chambered, and demo1flag3 once that is set and the player is targeting. Flags 4 through 7 are for firing, clearing a jam, a non-zero firing mode and a non-zero magazine. Each of those also resets demoTimer. The second block is the GUI pass, which reads the same flags to choose which "STEP n of 7" hint and which bouncing arrow to draw. The flags are cleared together in the scene setup alongside the gun reset. The comments already describe the steps in words, but the code never does, so every condition has to be decoded against the hint strings.

The fix is to rename each flag after the action that sets it. I'll use hasReloaded, hasChambered, hasAimed, hasFired, hasClearedJam, hasChangedMode and hasChangedMagazine. The "has" prefix fits because each flag latches once the action has happened and stays set until SetScene clears it. I considered a single step index or an enum in place of seven booleans, and the chained conditions do suggest that. But the flags are not strictly one stage at a time. For example, "!hasReloaded || rounds == 0" and "hasReloaded && rounds > 0 && !ammoIsChambered" mix flags with live gun state. The hint for step 5 also depends on gunIsJammed as well as the flags. Collapsing everything into one state would mean re-deriving each of those conditions, and the risk of a behaviour change isn't worth it in a readability task. A straight rename keeps every comparison exactly as it is.

In the ammo bar drawing, num is the number of round icons, clamped to 0..30 from magazineCapacity. rounds2 is reassigned to magazineRounds on every loop pass, compared against i to dim icons past the loaded count, and then incremented once if a round is chambered before the "x N" label. I'll call them roundIcons and loadedRounds. The nearby comment that says i ends at num + 1 needs to say roundIcons + 1 instead, or it will point at a name that no longer exists. The loop shape stays as it is on purpose, including i declared outside the loop. The label position, 465 + 9 * i, depends on the value i has after the loop ends.

There are edge cases to keep intact. The forced jam fires when demoTimer exceeds 3 s after firing, written as !(demoTimer <= 3f). The jam rate is raised to 0.08 only between the fire and clear-jam steps. The final "Next Tutorial" prompt waits for more than 5 s. All of these keep their exact comparisons and only change names. If magazineCapacity is 0, the loop never runs, i stays 1, and the label still draws. That stays the same.

Outside the parts of this class I've gone through, I still need to search the whole class and project for any other use of demo1flag*, num or rounds2 in these scopes. A reflection-based or inspector reference is unlikely, since the fields are private, but worth a quick check. Serialized private fields aren't involved unless they carry an attribute, which the declarations don't.

A test should run the tutorial sequence and pin down the order of the hints. That means step 1 after 3 s with an empty gun, then steps 2 to 4 in turn, a forced jam appearing 3 s after firing, and steps 6 and 7 each appearing 3 s after the previous action. "Next Tutorial" should appear 5 s after the magazine change. It should also check that the ammo bar count equals magazineRounds plus one when a round is chambered.